When a status callback is registered with SetStatusBack and the subscriber later detaches from StatusCallback before calling CancelStatusBack, any status change that arrives in that window crashes the status-back thread. Unsubscribing first should be harmless: the status should be dropped quietly, and cancelling should still succeed.

CBFuncProc is the native-side callback. It calls StatusCallback directly with the converted ASB value. Once every handler has been removed, the event field is null, so the next status notification throws a NullReferenceException. That exception fires inside the unmanaged callback path, where it probably cannot be caught in any useful way. SetStatusBack already refuses with ERR_PARAM when nobody is subscribed. Nothing guards the reverse order, though: a subscriber leaving while status-back is still active. The simplest fix is to call StatusCallback?.Invoke. That reads the delegate once and skips the call when it is null, and CBFuncProc keeps returning 0 either way. I'd rather not force callers to cancel before unsubscribing, and auto-cancelling inside the remove accessor would hide state changes from them.

The existing StatusCallback test has to keep a named handler so it can unsubscribe. After removing the handler, it should write a new status (0x10), wait long enough for the callback thread to deliver it, and then assert that CancelStatusBack still returns SUCCESS. A second CancelStatusBack should then return ERR_WITHOUT_CB. This pins down that a dropped notification neither faults nor corrupts the status-back state.